Saving a Texture2D with the raw texture type and loading it back does not give a usable texture. The saved data holds only the raw pixel bytes, so the loaded texture keeps its zero-by-zero starting size and default format. Loaded textures should come back with the width, height and format they were saved with.

Right now Write puts a field count byte, then for field 0 the length of GetRawTextureData followed by the bytes. Read makes a new Texture2D(0,0) and, in field 0, hands the bytes to LoadRawTextureData and then calls Apply. Raw data says nothing about dimensions or pixel format, so the buffer can't match a 0×0 texture of the default format. The dimensions are never stored, so Read has nothing to work from. I'll write width, height and the format (as an int) at the start of field 0, before the byte length. In Read, before LoadRawTextureData, I'll call Resize with those three values and no mipmaps, so the texture has the right size for the bytes.

Keeping this within field 0 is better than adding a new field, because the size has to be set before the load and that field already runs the load and then Apply. The field count that Write records probably stays the same. The cost is that older saves lose these leading ints and will be misread, which needs a look. Skipping mipmaps when the texture had them might also change the expected byte count. A test should round-trip a non-square texture in a non-default format and check width, height, format and the pixels.